SyncPageViewModel cannot be built through constructor injection. The container cannot hand it its navigation, dialog, alert, app-settings, sync-query, sync-helper and messaging services, or the local storage service it keeps. It should receive all of these from the container, the same as the other view models.

SyncPageViewModel holds a readonly _localStorageService, but no constructor is available to assign it from the container. Its base class needs the navigation service, ISyncQueries, IAppSettingsService, IDatabaseSyncHelper, IPageDialogService, IDynamicAlertService and IMessagingCenter. OnSitePageViewModel and ManualUserSearchPageViewModel are getting the same kind of explicit constructor now, so I am following that pattern and not resolving services some other way. I am adding a constructor that takes these dependencies plus ILocalStorageService and passes them to the base in the order OnSitePageViewModel uses, with null in the fifth slot, just as it does. I still need to check whether the base accepts null in that slot. The constructor stores localStorageService in the field.

To compile, the file needs imports for Prism.Services, Syrovex.Database.Interfaces and LantaTra. LantaTra is probably where IDynamicAlertService or IMessagingCenter lives. I also need to check that every interface is registered with the container. A test should resolve SyncPageViewModel from the container and confirm that the running-flag subscription reads through the injected local storage service.